The FindByPK and FindByPK1 lookups apply extraWhere after the projection. So the filter can only name columns the caller chose to project, and filtering on any other entity member fails. The filter should be able to use any member of the entity, whatever the projection keeps. This should hold the same way across every DBM entity class.

Today both FindByPK and FindByPK1 start from findByPK(dc, Id_GPModello). They wrap the projection in "new(...)" and Select it, and only then apply Where(extraWhere). After the Select, the query's element type is the dynamic anonymous type. A filter on a member that is not in the projection therefore has nothing to bind to. The comment in FindByPK even records this as a limit. The cause is only the order of the two calls, so I swap them: Where first, then Select. The alternative is to make callers add every filtered column to the projection, but that leaks filter details into the result shape. The swap changes nothing when either argument is null. FindByPK still returns the first item or null, and FindByPK1 still hands its reader to the caller.

The same ordering appears in the other DBM entity classes, including both methods in each one, so they all get the same swap, and the FindByPK comment is updated to match. A test should filter on a member left out of the projection. It should get a row when the filter matches and null when it does not.